The town unit card view and the VS medal counter no longer build. They reference members that do not exist: colour, sprite name, depth and text on the sprites and labels, the stored troop data, and the player's medal count, medal recovery end time and current time. The card's display parts (background, icon, rarity, attack type, element, labels, marks) and the medal icons and timer label are also not declared as inspector-assignable fields on these classes. Both widgets should compile again and behave as before: greying out, icons, depth ordering, level and cost text, and the medal countdown.

Right now `GUI_TownB_UnitSimpleView` tints its parts by writing `kfm`, picks icons through `ࡰ`, shifts draw order through `ࡵ`, and fills labels through `khq`. It keeps the current troop in `lum` and reads it back in `updateUnderLabel`. `GUI_TownB_VSMedal` reads the medal count from `lfy` and computes the countdown as `playerData.ࣆ - ShareTime.ࡌ`. None of these names match the `UISprite`/`UILabel` API or the player data the rest of the project uses, so the file cannot compile. The widget references such as `ࢶ`, `iqy` and `irg` are also used without being declared here as serialized fields, so nothing can be wired up in the inspector.

The fix is to point every access at the real members. On the widgets that means `color`, `spriteName`, `depth` and `text`. On the base view it means `data`, and on the player and time side it means `vs_medal`, `vs_medal_store_endtime` and `ShareTime.Now`. I also declare the ten display parts on the unit view and the icon array and timer label on the medal view as `[SerializeField]` members, each with a short comment saying what it shows. The field names themselves are unclear, but the whole file already uses them. Keeping them limits the edit to member access, and it probably keeps any existing prefab assignments intact. The code invites another route: add properties named `kfm`, `khq` and so on as aliases. I'd rather not. That would freeze meaningless names into the widget layer and hide what each line does.

Behaviour has to stay the same. The grey-out switch still gives white, `Color.gray` or (64,64,64) depending on the case. `ࡀ` and `iqz` keep their null guards because not every prefab has them. `setDepth` still takes the difference from the background's `depth` and passes it to `addDepth`. With `hideIcon` set, the icon still becomes "unsure" and rarity, attack type and element are disabled. `showParameter` still hides the rarity sprite and shows the number or string. The countdown still caps at 99:59 once the remaining minutes reach 100, and it still ticks every 0.1 seconds.

Some things still need a look. I have to confirm that `data` is the field the base simple view exposes, and that the `as TroopsData` cast still works with it. I have to check that `SharePlayerData` really carries `vs_medal` and `vs_medal_store_endtime`, and that the subtraction still yields something with `Hours`, `Minutes` and `Seconds`. `troop.TownWeaponParam.ࢧ` in the helper/withWeapon branch and `ࡶ` in `setDataFromTroopsInfo` keep their unclear names for now, and whether they resolve needs checking separately. I must also make sure no other part of these partial classes already declares the same fields, or they will clash.

This belongs to a wider renaming pass. The weapon production view, for example, now reads the recipe through `crystalNoInRecipe`, `usedMaterialNos` and `getPoint`. Other callers probably move the same way, so I'll build the whole project rather than this file alone.

A test should check that the project compiles. It should check that each grey-out state tints all six always-present parts, plus the two optional ones when they exist. After `setDepth(n)` the background depth should equal n and the other parts should shift by the same amount. The under label should read "レベル：" plus the level, with cost or skill lines added according to `viewType`. For medal counts 0 through 3, icon i should be lit exactly when i+1 ≤ count. The timer text should follow the "{0:D2} : {1:D2}" format, including the 99:59 cap.